After browsing one category and then switching to another, the second category's image strip is wrong. It shows items more than once, or shows items that do not belong to the chosen subcategory. The first category looks fine. Every category the user opens should show each item of the chosen subcategory exactly once, however many categories came before it. We also want a test that covers this switch from one category to the next, so it stays fixed.

In GetItems, the client subscribes SubcatDownloaded to SubcategoriesDownloaded before it looks at the subcategory name. The handler only removes itself when that event fires. It exists for the special names: newest, highest rated and editors' picks. Those are resolved after the subcategories arrive, and the handler then continues with the stored names.

For an ordinary name the switch falls through, so the subscription is left behind. On the next category, MainWindow calls GetSubcategories, and SubcategoriesDownloaded fires both MainWindow's handler and the stale SubcatDownloaded. That probably means a second item request for the same or a stale subcategory, which would explain the duplicated or foreign items in the second category only. The fix is to subscribe only in the special-name cases, just before the early return. I prefer this over unsubscribing in the default branch because the handler is then never attached when it has nothing to do.

The test has to reproduce the way MainWindow drives the client. A SubcategoriesDownloaded handler calls GetItems for one subcategory, and completions run one at a time on a single thread. I will install a small SynchronizationContext that runs posted work in order on its own background thread, as a dispatcher does. The test then walks two categories, "Animals" and "Flowers & Gardens", and calls Renew between them. For the second one it asserts that CurrentItems' ids equal Site.Items for the picked subcategory. Comparing the exact sequence catches both duplicates and items from elsewhere. The handler picks the last key so the choice is deterministic. I will also add O4 to the list of covered points in the class comment.